The hook classes under On.Newtonsoft.Json.* (ReflectionObject, OnErrorAttribute, ReflectionAttributeProvider, LateBoundReflectionDelegateFactory, JPropertyDescriptor and others) mix two kinds of content: the event accessors that install detours, and the orig_/hook_ delegate types those events use. Keeping both in one class body makes the files long and hard to keep consistent. The event code and the delegate declarations should be maintained apart. For anyone writing hooks nothing may change: every nested delegate name, signature and its hidden-from-IntelliSense attribute must stay exactly as it is, and adding or removing handlers must work as before.

Right now each hook class, such as On.Newtonsoft.Json.Utilities.ReflectionObject, is a single public static class. After each event, for example ctor, GetValue, SetValue, GetType and the two Create overloads, it declares a matching pair of nested delegates, orig_X and hook_X, both marked EditorBrowsable(Never). The events pass hook_X as the generic argument to HookEndpointManager.Add and Remove and look up the target with GetConstructor or GetMethod using explicit binding flags and parameter type arrays. The same pattern repeats in the other On.* classes, although some of them put all the delegates first and the events afterwards.

The difficulty is only about organisation. The delegate types and the event wiring sit interleaved, so a file is harder to scan, and the two can drift apart when one is edited by hand. I want each class body to hold the events only and to place the delegate pairs in another part of the same type. Making each class partial does this without changing the type's identity. Callers keep writing On.Newtonsoft.Json.Utilities.ReflectionObject.hook_GetValue, and the compiler merges the parts into one nested-type layout. Moving the delegates to another namespace or to a shared top-level type would also split them out, but that would rename public types hook authors rely on. I won't do that.

So in each affected class I change public static class to public static partial class and delete the orig_/hook_ declarations from the event file. The events still name hook_ctor, hook_GetValue and so on unqualified, or qualified through the class as in OnErrorAttribute, so they only compile if the other part declares them. I still need to confirm that this part exists for every class. It has to sit in the same namespace and assembly, be declared partial, and have matching accessibility and modifiers. Some files use file-scoped namespaces, like LateBoundReflectionDelegateFactory, and others use block namespaces. Either works, as long as the namespace name matches exactly.

The delegate signatures have to come across unchanged. Instance hooks take self as object in some classes (ReflectionObject, LateBoundReflectionDelegateFactory) and as the real type in others (OnErrorAttribute, JPropertyDescriptor). I must not unify these, because that would break existing handlers. The overload suffixes, such as _Type_StringArray versus _Type_MethodBase_StringArray and _bool versus _Type_bool, must stay distinct. LateBoundReflectionDelegateFactory also has orig_cctor/hook_cctor, which have no self parameter. The doc comments on the delegates carry real guidance: a hook that never calls orig skips the constructor body, the meaning of value in SetValue versus inside the accessors, and that creator is a MethodBase in Create but an ObjectConstructor in the constructor. These comments should move with the declarations and not be dropped.

One more point to keep in mind: a nested delegate named hook_GetType inside a static class doesn't clash with anything, but I should make sure the other part declares no member that collides with the event names.

For verification, the build succeeding is the first check, since a missing delegate breaks it at once. Beyond that, a reflection test should list the nested types of each On.* class and compare them to the expected set. It should check each one's Invoke parameter and return types and confirm that EditorBrowsable(Never) is still applied. A runtime check that adds and removes a handler on, say, ReflectionObject.GetValue would confirm the event wiring is intact.